Two places on the battery diagnosis tab put the screen back into its "ready to refresh" state: the Finish button handler and the routine that ends a refresh run. Each carries its own long list of show and hide calls for the same controls, in a different order and split up differently. They already differ in small ways, and adding a control to one list without the other would be easy. The reset should be written once and shared by both, so the two paths cannot drift apart. What the user sees must not change.

Today `Ux_bd_refresh_btn_finish_Click` hides `ux_bd_battery_refresh` first. It then hides the five step images, the four connecting lines, the percentage text and both charging-status images. It shows the diagnostic text, battery status, ready panel, close button and start button, sets `ux_bd_image_battery_green.Width` to 131, and finally puts the stop button back and hides the finish button. The routine that ends a refresh run covers the same ground in two places. It writes the last-refresh date, clears `startAnimation` and hides the step images and lines. Then it calls `RunAnimation(iBatteryRefresh, false)` and runs a switch. Only after that does it show the ready view, set the headline texts, hide the percentage and status images and hide the refresh panel.

The two lists are the same set of controls with the same target states. They are just written out twice. That is the whole problem: keeping them identical is up to whoever edits them next. I want one private method that performs the shared reset, with both callers using it.

Some things are not shared, and those stay with the caller. The headline texts "バッテリーICによる" and "簡易判定結果" are set only in the end-of-run routine. The Finish handler never touches them, and putting them in the shared method would change what Finish shows. So I leave the headline to the caller and say so in the method's summary. The stop and finish button reset belongs only to the Finish handler, so it stays there too. I also don't fold `startAnimation`, the date text or the animation stop into the helper. Those are about ending a run, not about the layout.

Ordering is where behaviour could quietly shift. In the Finish handler, the refresh panel gets hidden at the end of the shared reset instead of the start. All of this runs in one UI-thread handler before layout, so I expect no visible difference. In the end-of-run routine, the step images and lines are now hidden after `RunAnimation(iBatteryRefresh, false)` and the switch, not before. I still need to check that neither the switch nor stopping the step-1 storyboard makes any of those controls visible. If one did, the old code would have left it showing and the new code would hide it. Hiding them after the storyboard stops is probably the more robust order, though, since a stopped storyboard can put animated values back.

Nothing outside this file should need to change. The helper is private and both callers are in this class. I'll search the file for any third place that rebuilds the ready view by hand. If I find one, it should call the helper as well, as long as its headline handling fits the rule above.

A test should check, for both the Finish path and the end-of-run path, the resulting state of every control. The refresh panel, step images, lines, percentage text and charging-status images should be hidden. The diagnostic text, battery status, ready panel, close button and start button should be visible, and the green battery width should be 131. After Finish, the stop button should be visible and the finish button hidden. After the end-of-run path, the two headline texts should hold their expected strings. The test should also confirm that Finish leaves whatever headline was there before.